When a user opens a custom step from an activity's custom-steps list, the next screen gets the step's order under the ordinary step-index extra. It then treats it as a regular step index and the wrong step's data or results are used. The custom step's position should reach the details screen unambiguously, so the right custom step is shown and saved.

Right now the click handler in this page builds an intent with the path, the previous page "ActivityExecute", the step name, SchedActivityId and LocalScheduledActivityId. It passes item.Order under "ActivityStepIndex". That key probably also carries the index of normal activity steps. The receiving screen therefore can't tell a custom step's order apart from a top-level step index, and it probably reads it against the wrong collection. I'll send the order under its own key, "ActivityCustomStepIndex", and leave the other extras as they are.

Renaming the key means the receiver has to read "ActivityCustomStepIndex" for this flow. I still need to check whether any code there falls back to "ActivityStepIndex" when PreviousPage is "ActivityExecute". Relatedly, the execute page's handlers that open ActivityCustomSteps now also pass SchedActivityId, so the id is available when the user reaches this page. A test should open a custom step whose Order differs from any regular step index and confirm that the details screen loads and saves that same custom step.